The console's click command can't fire a scene button whose public method takes a callback parameter with no default. It reports that the type has no matching method. Clicks on such buttons, like playing a menu dialogue, should resolve and run the method, passing no callback.

Today the click command splits the input into a type, a method name and arguments. It picks a public instance method with that name that has at least as many parameters as given arguments. Every parameter past the given ones has to be optional. So a method like the menu's dialogue playback, which probably takes a story id and a completion callback with no default, is rejected, and the command prints "has no public … taking N argument(s)". A scene button invoking it would simply pass nothing for the callback.

I'll widen the filter so a trailing parameter also passes when its type is a Delegate. The value fill already gives null to anything that isn't optional, so a callback left out becomes null with no other change. I'll update the comment to say a callback gets none. I'd rather not add a special overload or per-method handling.

The existing ordering still prefers plain-value overloads first and then fewer parameters, so an overload without the callback still wins if one exists. Non-delegate required parameters remain rejected. A test should click a method with one argument and a trailing required delegate and check that it runs with a null callback.